Under mono, the app can end with a FATAL and exit code 255 at exit. This happens after the credit authorization dialog opened from the contracts form shows its invalid-login message. The dialog is never disposed, so the message box stays among its owned forms. When it is finalized at shutdown, it lays out the dialog after the fonts are gone. A closed authorization dialog must not keep that message, so exit stays clean.

Today frm_Autoriza_Credito only hides on close. Its VisibleChanged handler clears the typed login and password, and the answer lives on in X_Autorizou_Credito and codigoUsuarioAutorizou. The same instance is shown again on the next request. A message box raised over it, such as "Usuário ou Senha inválidos." after a bad confirm, becomes one of its owned forms and stays there. Because the dialog is never disposed, that box survives until finalization at exit. Under mono it then lays the dialog out with fonts already released, and the process dies with a FATAL. Resetting fields on hide does not help, because the owned form is what outlives the dialog.

I intend to have Centra_Pesquisa_Sem_Maximizar dispose the dialog after it is hidden, rather than reuse it. That means checking that callers read the answer only from the fields that persist, not from the disposed form. The docstring on the VisibleChanged handler has to describe the new lifetime. The test opens frm_Contratos, sets txt_NrQuantidade to 100 and answers Yes to the prompt. It then types ADMIN, confirms and cancels inside frm_Autoriza_Credito. It asserts that ValidarSaldo returns False, that the invalid-login message was the last one shown, and that the dialog's OwnedForms is empty.